The timer description and timer title converters are still written against an older timer model. They read the template and past-due flags, the category name and the work date from properties that the shared core `Timer` (`iTK_UniversalCore`) and its time entry do not expose that way, so the views that bind to them break.

Both converters should work with the shared timer. The description should pick, in order: no timer, template, past due, otherwise just the category. It should no longer add job code, job site or pay code text. The title should show the category name, or the work date when there is no category.

Today `TimerDescriptionConverter` checks `timer.IsTemplate` and `timer.IsPastTimer` on the timer itself. It then walks job code, job site and pay code on the time entry, in that priority, and appends whichever is set under the category name. Otherwise it falls back to `Category.Name`. The title converter also reads `timer.IsTemplate`, prints the category object itself for templates, and uses `TimeEntry.WorkDate` and `Category.Name`.

In the shared model, the flags live on `TimeEntry`. `Timer.Category` is a `TimerCategory` looked up by `TimeEntry.CategoryId` through the category colour service, and it is null when there is no id or no match. Its display text is `CategoryName`, and the date is exposed as `WorkDateAsDate`. The job code, job site and pay code branches probably have no equivalent in the shared time entry, so I am dropping them and letting the description end at the category.

I am pointing the converters at the shared type rather than keeping an adapter over the old shape, because the new timer and its `Category` property are meant to be the single source. A name alias `Timer = iTK_UniversalCore.Timer` probably avoids clashing with another `Timer` in scope. I also update the summary comment so it lists the new order. For templates I switch from formatting the whole category object to `Category?.CategoryName`, so a template with a category gives its name instead of the category object's own text. In the description, a missing category formats to an empty string through "Timer category@0". Both converters now read `timer.TimeEntry` without a null check. Whether a timer can reach them with no time entry needs a look.

Other things need a look too. Any XAML or code that still binds to the removed timer properties must follow. The "Timer category job code@0@1" text becomes unused by this converter, though other code may still rely on it.

Tests should pin down each case:
- The description for no timer, a template, and a past-due timer (the newline after the tag).
- A plain timer, where only the category name shows even if a job code is set.
- A timer whose category id is unknown.
- The title for a template, for a timer without a category (the short work date), and for a normal one.